The name-entry field on the personalize screen only rises and falls when a script pokes its animation methods directly, not when the player focuses or leaves it. The field should follow real input focus, and tests should drive screens through genuine clicks and taps.

The session's "send" command looks up an object and calls SendMessage on it by name. The tests use it for two things: the name input's AnimateUp and AnimateDown, and GameScreen's OnMoveOutClick and OnMoveInClick. That passes whatever the game's own input handling does, so the rising field never had to respond to focus. I am moving the animation into the enter-name screen's update. It fires once whenever TextInput.IsFocus changes, and the input gets a collider so it can be clicked. After that, "send" has no honest use and I am dropping it from the session.

This rule test is the casualty. Its second half queued OnMoveOutClick and OnMoveInClick through "send" and checked the select sounds and the selection moving to rows 4 and 0. Without "send" those steps cannot be expressed. I am cutting them and renaming the test to AHeldTouchTurnsWithoutSelecting so the name matches what it still pins: row 2 turns and stays marked, and row 5 is unchanged. Queued-step movement probably needs its own test driven by real taps, which still needs a look.